Several signing tests each build their own throwaway one-page PDF with the same few iTextSharp calls: a Document, a PdfWriter over a MemoryStream, a single Paragraph, and a close. The only thing that differs is the text. This duplication is noisy and makes the PDF fixture easy to let drift. Every test that signs a PDF should get its starting document from one shared place, and behave as it does today.

In this PAdES test class, a private makePdf() writes "Imzalanacak belge" into a fresh iTextSharp Document and returns the bytes. Both PadesSignatureIsVerifiedByTheSecondReaderAndTheFacade and ChangedPdfFailsValidation feed it to signPdf. The ESigner, ImzaJobs, SignLib, TalleZo and WebSocketSigner tests inline the same sequence, differing only in the paragraph text. I'll put a public static TestPdf.WithText(string) in the Security.Tests namespace, because every test namespace here sits beneath it and none needs an extra using. A private helper per class, like makePdf, would keep the copies, and a fixed-text helper would not fit "Rapor", "TalleZo PAdES" or "Paraflanacak belge".

Here I drop makePdf and call TestPdf.WithText("Imzalanacak belge"). Since this file no longer uses Document or Paragraph, the `using iTextSharp.text;` goes. iTextSharp.text.pdf stays, because PdfReader is still used. The ImzaJobs, SignLib, TalleZo and WebSocketSigner files lose their aliases and usings the same way. ChangedPdfFailsValidation flips a byte two positions past the first newline in the first 20 bytes, so it depends on the header layout iTextSharp writes. The helper calls iTextSharp the same way the inline code did, so that offset still lands in the comment line. The existing tests are the check: both must still pass, which shows the shared PDF signs, verifies, and still fails validation once one byte changes.